When the component is measured before its text or its maximum text size has been set, the height is cached anyway. Once the texts arrive, a later call at the same height returns early, so the size search never runs and the text keeps the wrong size. Separately, the shrink loop can spin forever once the size reaches zero but the text still does not fit.

Right now the method stores componentHeight before it measures anything. The early-return check treats a matching height as "already sized". If the first call happens while Text is empty or MaxTextSize has no value, BeginMeasureText has nothing useful to fit. A later call at the same height, made after both are set, still returns early and skips the search. I'll store the height only when Text is non-empty and MaxTextSize.HasValue. I still call BeginMeasureText either way, so the current behaviour for that call doesn't change; only the caching is guarded. I'm not moving the assignment after measuring, because the comment states the point is to short-circuit a repeat call at the same height.

The shrink loop clamps textSize with Math.Max(0, textSize - 2). If measuredHeight stays above height even at zero, for example because of padding or line spacing, the loop never ends. Adding textSize > 0 to the condition stops it at zero. Tests should cover two things. First, setting the texts after an initial layout at the same height now triggers resizing. Second, a height too small for any size returns with textSize at zero instead of hanging.